Two behaviours have no test today. The first is the marker max search when a trace shows phase instead of log magnitude. S11's magnitude is flat, so a search on it proves little, but its phase differs from point to point. The second is an edit typed into a cell of the limit line table, which should change the matching limit segment. The existing limit-test case also forces each added segment to an upper test, so it never checks the type a new segment gets by default. I want all three pinned down so a regression in format handling, table editing or segment defaults gets caught.

The test class builds its display, channels and a TableDialogController in the constructor. The controller lives only in a local variable, so no test can reach its TableControl to get at the limit line table. To drive that table from a test, I have to move the controller into a readonly field next to menus, channel and trace. The field is assigned in the same place, and its DisplayController, Channels and TableControl are wired up exactly as before.

For the marker search, log magnitude is a poor target. S11's phase, on the other hand, steps by -18 degrees per point and wraps, so the points differ and a max search has one clear winner. The test sets the trace's GraphType to Phase. It then resumes the channel through HoldSetup and polls until FinalData holds 101 points and its largest real value is above 100. That second condition shows the phase data has arrived and not stale log-magnitude values. I cap the wait at 100 polls of 100 ms each. After that the test holds the channel and waits a little longer so the data stops moving before I read it.

Next the test turns on marker 1 from the MarkerMenu, types 2e9 into it, and clicks maxSearchSelection. The marker's MarkerDataPointValue should equal the index of the largest value. I use IndexOf on the maximum, which gives the first occurrence if two points ever tie. UpperMarkerValue should fall within 0.01 of that maximum. The finally block puts GraphType back to LogMag so other tests on the shared trace are not affected. Another display-format test in the suite does the same.

For the limit table, the test adds a segment with addLimitFunc and looks up "LimitLineTable" from the controller's TableControl. It makes that table visible so the grid behaves like one on screen. It then finds limitLineDataGridView and makes the Begin Response cell, column 4, of the last row the current cell. I also assert that the current cell is still in column 4 after that. Something could otherwise move it to another column when the cell is entered, and a value typed there would go into the wrong field. Setting the cell's value to "-30" should give a Y1 of -30 on the matching segment in LimitCollection. ClearAll in a finally block removes the segment so later tests start with no limits.

In the existing limit-test case, the added segment is currently forced to MTEnum.LimitTestType.Upper. That hides what the segment gets on its own. I drop that line and leave a comment saying the segment keeps its own type, Max, which acts as the upper limit test. The rest of the test stays as it is: it sets Y1 and Y2 to -30, commits, and toggles limitTestTO. If the default type ever stops acting as an upper limit, this test now fails where before it could not.

Each new test should pin down one thing. The phase test covers the searched index and value in Phase format. The table test covers one cell edit reaching Y1 on the right segment. Each also restores the shared state it touches, the trace's format or the limit collection, so the other tests are not affected.